After a user logs out and the main window closes, the old dashboard's target gauges keep working in the background. They still react to quote stage changes, dashboard refreshes and session save, status or deletion events. Each of these sets off another round of value refreshes for a session that no longer has a window. The same problem hits the reminders widget, the stage board filter, the client list and other views. Once a dashboard's window has closed at logout, its target widget should stop handling these events, and the next login should start clean.

Today the target widget collection's constructor wires up two kinds of handlers, and none of them is ever removed. The first kind hooks Session_OnTargetsChanged onto three session events: SaveQuoteToServerSuccess, SetQuoteStatusOnServerSuccess and SetQuoteDeletionSuccess. The second kind is three Prism EventAggregator subscriptions. One is QuoteStageChanged, filtered to stages whose MainStatus is "Accepted". The other two are DashboardRefresh, filtered to All/OwnTargets and to All/TeamTargets. Each one calls a RefreshXxxValues method on a background thread.

The comments say that passing false makes Prism hold only a weak reference, and that may be meant as the cleanup. It gives no firm end point, though. Until the instance happens to be collected, a refresh still reaches the gauges of a closed window. The session event hookups are ordinary strong delegates on Global.Session, so they probably keep the instance alive in their own right for as long as that session object lives. Relying on garbage collection is the wrong tool here.

My plan is to keep the SubscriptionToken that each Subscribe call returns, in a list on the instance. I also subscribe to UserLogoutEvent. On logout I unhook the three session handlers, dispose every token and clear the list. The logout subscription goes into the same list, so it removes itself too. I could implement IDisposable and dispose from the view instead. But these view models have no clear owner that tears them down, and logout is the point where the window closes. The other widgets, namely reminders, the stage board filter, ClientMainViewModel, CompanyAdminViewModel and ReportFrameViewModel, get the same pattern. ClientMainViewModel also nulls its static Instance when that instance is itself.

Some edge cases need care. Design mode returns from the constructor before any subscription is made, so no tokens exist and nothing needs unhooking. Unsubscribing with the -= operator is harmless even if a handler was never attached. The UserLogoutEvent subscription uses Prism's default options, so I need to confirm how it behaves on threads when logout is published. A refresh that is already running when logout fires will still finish; I accept that. Also, I still need to look at where UserLogoutEvent is published, to confirm it fires before the next login builds a new dashboard. A test should publish DashboardRefresh(All), QuoteStageChanged with an accepted stage, and the session success events after UserLogoutEvent, and check that no refresh runs. It should also check that a widget created after logout still refreshes normally.